The service and business-layer methods that report an error message (MarketTrendData, Update, ChangeState, SendOrderStatusMsg, ChangeOrderStatus and others like them) now take that message, and in some cases other results, as output parameters. The callers in this admin order Ajax handler still pass those arguments by reference, so the handler no longer matches the methods it calls. Bring the call sites in line so the project builds and keeps working as before.

In this handler the market-trend query calls MarketTrendData with strError passed by reference. The order-status update passes strErr by reference to order.Update, _order.ChangeState, _order.SendOrderStatusMsg and ods.ChangeOrderStatus. The methods being called are moving to out parameters for the error message. A ref argument no longer matches an out parameter, so these calls have to switch to out. The same switch is probably happening in the other Ajax handlers, covering calls such as ChildrensByObject, Add, Remove and SendEmailCode. One thing to check is that each variable was already set before these calls. They were needed that way for ref. With out, the value written before the call is not read. Callers that only look at the message after a failed call are not affected.

I only change the argument modifier. Control flow stays the same. "true" is still written once ChangeState and SendOrderStatusMsg both succeed, and the code otherwise still falls through to ChangeOrderStatus. There is one thing I need to confirm. With out, each callee must assign the message on every path, including success. So code that reads strErr later now sees whatever the callee wrote, where before it could still hold an earlier value. A test should confirm that the market-trend JSON and the order-status responses are the same as before, both for success and for a failed update.